The adapter that lists moon perigee/apogee events does not compile. Like several other screens, it imports PerigeeSyzygyInfoView and ApogeSyzygyInfoView as if they were namespaces. It also calls the TDT date-range helper with an argument form the helper does not accept. I want the project to build again, with the year range and the listed events unchanged.

The file imports TheChronicle.Models.PerigeeSyzygyInfoView and TheChronicle.Models.ApogeSyzygyInfoView with plain using directives. Those names are types, not namespaces, so the directives fail. The nested types the adapter uses are probably declared inside those classes, so I import them with using static rather than qualifying every reference. The other trouble is the call to ExtMethods.GetStartAndEndDateInTDT. It passes jdeStart and jdeEnd as out, but the helper probably declares them as ref. I match the call to the helper's signature instead of changing the helper, because other callers may already rely on ref. Ref arguments must be definitely assigned first. The perigee-syzygy adapter sets both to 0 before the call, and I need to check that this file does the same.

The same pattern breaks the perigee-syzygy adapter, both syzygy list adapters and the MapPlace import, so I fix all of them together. I also clear out stale usings that point at namespaces that no longer resolve. In the birthdays fragment, PromptDialogTypes.ERROR has to become PromptDialogTypes.Wrong. I change no logic, so a test should confirm that the start and end JDEs for a given currentYear and rangeYears come out as before.